The service model declares types in sub-namespaces under Types, such as Types.CCType, Types.Lookups and Types.Criteria. Call sites need extra usings and Types.-qualified names to reach them. They should all live directly in Types so references stay short and consistent.

This file imports Zaldazo.Backend.Service.ServiceModel.Types.CCType alongside Types. Its ProductType property is still written as Types.ProductTypes, a partial qualification that is probably there to disambiguate or to reach past the nested namespaces. Other files do the same: the search-criteria option classes build List<Types.DoctorBrowserFilterOption> and import Types.Criteria, and some Types files import Types.Lookups. Once the types are declared directly in Zaldazo.Backend.Service.ServiceModel.Types, the sub-namespace usings point at nothing. At best they are dead, and a using for an empty namespace probably fails to compile.

So here I drop the CCType using and write ProductTypes bare. The existing Types using covers it. I could keep the Types. prefix, since it still resolves, but mixing styles is what I want to end. Every other file that uses these sub-namespaces needs the same sweep. A clean build is the real check, and serialized DTO shapes should not change.